The indicator cloud-sync change kinds are being renamed to a Custom/Square/System vocabulary. The profile-refresh policy still checks the old entry/override kinds, so charts no longer rebuild their indicator bar when the available catalog changes or a Square indicator is installed, uninstalled, or withdrawn.

Right now RequiresProfileRefresh(IndicatorCloudSyncChangeKind) returns true only for UpsertEntry, TombstoneEntry, UpsertOverride and TombstoneOverride. The event vocabulary now uses names like AvailableCatalogChanged, SystemUnavailable, SquareInstalled, SquareUninstalled, CustomUpdated and CustomUninstalled. The catalog service publishes AvailableCatalogChanged, and the trend chart widget switches on the new names. So the refresh predicate has to be written in those terms too, or the widget's InitializeIndicatorBar(force: true) call never runs. The old kinds probably no longer exist in the enum, so this likely would not compile either.

I'll map refresh to the four kinds that change what the profile can offer: a catalog change, a system indicator becoming unavailable, and a Square install or uninstall. The Custom kinds and SquareUpdated stay out. The widget already handles those by deactivating the indicator or by migrating or refreshing the runtime in place. The overload that takes IndicatorCloudSyncChangedEvent probably delegates here and needs a look. A test should assert exactly these four kinds return true, and that CustomUpdated, CustomUninstalled and SquareUpdated return false.